Deleting a bag should never destroy the user's images, fonts or sounds. Today, if a non-XML file inside the bag cannot be moved out, for example because a file with the same name already sits beside the bag, the error is shown but the bag folder is deleted anyway and that file is lost. When that happens, the bag should be kept and loaded again. Likewise, when a bag operation falls back to the bag's original location, the returned position should point to where the bag actually is.

Deleting a bag first calls Evacuate, which moves every file that is not .xml or .meta from the bag and its nested folders flat into the bag's parent. It then calls Directory.Delete recursively. Evacuate catches exceptions per folder, logs them, shows them through ErrorDisplay and returns normally. A Move that clashes with a same-named file in the parent therefore leaves that file inside the bag, and the delete that follows wipes it out. I want Evacuate to return a bool: false from its catch, false as soon as a subfolder's call fails (so the recursion stops early), and true otherwise. The delete runs only on true. On false I call LoadAllFiles(bagPath) so the bag shows again. Files that had already moved before the failure stay in the parent, which I accept because nothing is lost. I prefer this to checking for name clashes up front, since any Move failure should protect the data, not only a clash. In the other path, where isNew is false and LoadAllFiles(originalPath) reloads the bag where it was, the method returns newBagNameInput, a name that probably doesn't exist. I return originalPath relative to containingPath instead.

A test should put a cat.png beside the bag and another inside Loot, then delete Loot. Loot/cat.png must keep its own content, and the bag must load again with its d4 label.